When I copy a cavity onto a new face and give it a new component ID, the copy's feature name uses the new ID. The attributes written onto the copy, though, still carry the source cavity's component ID. Reading the copy back then reports the wrong component. Copies should carry their own ID so they can be told apart from the original.

In both copy paths of CavityByRevolution, the attribute name is built as "Att" plus strComponentFootprintID, a dash, and the port application name. That name already reflects the new ID the user typed. oCavityStruct, however, is the structure filled from the source cavity, and its ComponentID field is left holding the source's ID. Whatever writes attributes at creation probably reads ComponentID from that struct. The copy therefore ends up with the new name but the old ID inside.

The smallest fix is to assign strComponentFootprintID to oCavityStruct.ComponentID right after Attname is formed, in both branches. That is the second branch, which also handles conical-angle cavities, as well as the first. I'd rather do this than patch the attribute writer, because that writer probably serves normal insertion too, where the struct is already correct.

A test should insert a drill hole and a cartridge valve, copy each under a new ID, and read the copies back through CavityData. It should assert that each copy's ID and centre are right and that the original keeps its own ID.